When syncing, a modified file whose newer copy sits under the Target folder is not copied back to Source. The sync assumes every file to copy lives under Source, so these rows never reach the other side. Each modified or new file should go from its own side to the other, even when one folder lies inside the other, so a merge brings both sides up to date.

Right now CopyFile builds the destination by calling Replace(src, trg) on f.AFSL2FullName. That only works when the file lives under Source. When the compare step marks a modified file whose newer copy is under Target, its path has no Source prefix to swap, so the destination is the file's own path instead of Source. I want to work out which root the file is under and swap in the other root. A simple StartsWith check is not enough, because one root may be nested inside the other: a path under the longer root also starts with the shorter one. So I test against the longer root first. If Target is longer, the file is under Target when its path starts with trg. Otherwise it is under Target when its path does not start with src. Then I replace that root with the other one. The class summary needs updating as well, since modified files can now travel in the opposite direction from new ones.

The window code still needs a look. Probably it has to hand Source and Target over in their real order in the branch that copies new files from Source to Target. The test should put a modified row under trg and check three things: src gets Target's content, the new file under Source still reaches Target, and the new file is not removed from Source.